The linear-chart pick test only checks that the ray computed from the inverse view passes through tooth 1's location. It never confirms that the tooth meshes themselves stand where they are placed. The test should also show that this ray hits tooth 1's mesh and misses tooth 17's, so that picking on real meshes is covered.

Today the test builds the inverse view, takes its origin and the ray direction, and checks that the ray meets tooth 1's position in the plane at tooth1.Z. That proves the camera math but says nothing about whether a mesh built for the linear view lies at that place. The MeshObject constructor that takes a tooth number, a device and a location bakes the location into the box's vertex positions. That means its theMesh can be tested in world space with Mesh.Intersect and the same origin and direction, with no world transform needed.

I'll extend the same test. It should build a MeshObject for tooth 1 at tooth1 and one for tooth 17 at tooth17, passing a null device as the test does elsewhere, which still needs a check that box creation tolerates it. Then it should assert a hit on the first and a miss on the second. The negative case matters: a ray that hit every mesh would show the vertices were never moved.